When downloading a sample module configuration to the device fails, the user often gets no feedback. If the failure is not tied to specific config items, nothing appears, and per-item errors other than "not supported" are silently dropped. A failed download should always tell the user what went wrong: the failed items when there are some, and otherwise the error itself.

Today the worker action wraps MainWindow.Reflection.SetConfig in a catch that only sets configFailed and throws the exception away. Once the worker completes, the handler asks GetFailedItems() for the list. If the list is empty, the code shows nothing, and the comment even says so. A config download that fails for some reason outside the item loop therefore looks just like one that worked. I'll keep the exception's Message in a captured local next to configFailed. When the failed-items list is empty, I'll show it in a MessageBox titled Resources.Operation_Failed. When there are items, FailedConfigItemsForm stays as it is, because that table is more useful than one message. I'll also update the comment so it matches the new behavior.

The reflection code has its own swallowing catches inside the per-item loops, which also need to change. Those should add a row with the EId, IdString and the exception message, so per-item errors reach the failed-items form instead of vanishing. A test should pin down three cases: a thrown SetConfig with no failed items shows the message, per-item exceptions appear as rows, and a clean download shows neither.